The gallery item settings and gallery group settings each carry their own copy of the appearance plumbing: creating the appearances on demand, serializing them with the tag, hooking them up after deserialization, resetting, disposing and forwarding change notifications. Other sub-objects already share this work through a common base, so the gallery classes duplicate it and can drift out of line with it. They should behave like every other sub-object with appearances, with the same public properties, change notifications, cloning, reset and disposal. Layouts saved earlier must still load, including appearances, tag and image padding.

Today GalleryToolItemSettings derives from SubObjectBase and implements ISerializable and IDeserializationCallback itself. It keeps a private AppearancesManager that the AppearanceManager property creates lazily and points at the toolbars manager's Appearances when it can find one. The deserialization constructor reads "Appearances" and the tag by hand, and GetObjectData writes them back. OnDeserialization wires up the change handler and calls Initialize with the static AppearanceManagerPropIds. Initialize(owner) links the manager to the toolbars manager. ShouldSerialize, Reset, OnDispose and OnSubObjectPropChanged each have their own special case for the appearances. GalleryToolItemGroupSettings repeats nearly all of this.

SubObjectBaseWithAppearanceManager already does this work, so I'll derive from it. AppearanceManagerPropIds becomes a protected override. The constructors chain to base((AppearancesCollection)null) and base(info, context). GetObjectData becomes a protected override that calls the base first and then writes only the gallery-specific properties. All the appearance branches in ShouldSerialize, Reset, OnDispose and OnSubObjectPropChanged can go, and so can the tag handling. I'm relying on the base to handle these for the manager it owns. Before removing anything, I should check that the base writes the appearances under a name that still matches older data.

What the base cannot know is the owner. When settings are created before they are attached, or after deserialization, the collection has to come from the gallery's toolbars manager. I'm taking that wiring out of Initialize. Instead, a private OwnerAppearances accessor refreshes the inherited appearances collection from the owner each time it is used, through a new internal static GetAppearances(owner, fallback). That helper falls back to the current collection when no toolbars manager can be found, so the group settings can call the same helper. The public appearance getters and setters go through OwnerAppearances. Read-only checks such as HasAppearanceOf use AppearanceManager directly and no longer check for null. That is probably fine if the base creates the manager on demand, but I'll check that. Clone writes through the clone's OwnerAppearances, so the copy resolves against its own owner.

Dropping IDeserializationCallback moves one real concern. The imagePadding change handler used to be subscribed in OnDeserialization. I'll subscribe it in the deserialization constructor instead, right after the value is read, and only when the value is not null. OnDispose still unsubscribes it. Whatever the base does for the appearances after deserialization replaces the old Initialize(null, AppearanceManagerPropIds) call. I should confirm that the base uses the overridden prop ids there.

While I'm in this area, the SelectionDisplayStyle and TextPlacement setters repeat the same pattern: return when the value is unchanged, reject undefined values, then assign and notify. A generic SetEnumProperty on the shared base, checking through Utilities.VerifyEnumIsValid, removes that repetition here and can be used elsewhere. The old code threw InvalidEnumArgumentException. I'll check what VerifyEnumIsValid throws before I treat the behaviour as unchanged.

Tests should cover a round trip through binary serialization with appearances, a tag, image padding and both enums set. That includes loading data saved in the old format. Changing ImagePadding on deserialized settings must still raise the ImagePadding notification. Other cases to cover: an appearance set before the owner is attached ends up on the toolbars manager's collection once the owner is attached; Clone copies each appearance that is set; Reset and ShouldSerialize take appearances into account; assigning an undefined enum value throws; assigning the current value raises no notification. All of these apply to the group settings as well.